The form's Move and Split buttons pass their settings to the two commands through static properties that have cryptic, inconsistent names, such as TBSMAX and PT on SplitC and TBSMAX on MoveC. The form should hand off using descriptive, matching names on both commands, so the shared contract is readable and uniform.

The form's click handlers copy the pipe-type selection, the two maximum-length text boxes and the Modify checkbox into static properties on MoveC and SplitC, and only then raise the external event. MoveC already exposes PipeTypeFilter and MaxPipeLength but still has TBSMAX for the spool limit. SplitC still uses PT, TBPMAX and TBSMAX. These names just echo the form's control names, so a reader of either command has to cross-check the form to know what they mean. I'm settling on PipeTypeFilter, MaxPipeLength and MaxSpoolLength on both classes because MoveC has already taken two of them. That keeps the set consistent rather than inventing a third scheme.

Both commands parse these strings with Double.Parse and compare the filter against "All Pipe Types". The renamed properties therefore have to be updated at those read sites as well as in the form's assignments, or the code stops compiling. The behaviour itself stays unchanged. Values are still set before Raise, and bad text still throws inside the commands' existing error handling. Any other code that sets the old property names probably needs a look too. A test should check that after each click handler runs, the command's properties hold the form's values under the new names.